The vehicle card opened from the agenda's "nbiVehiclePcOffered" page shows the type name but nothing about reservations. Users need to see the vehicle's active reservation on the card: its state, remark and salesman, plus how many reservations are waiting behind it. Without this, they have to look elsewhere to check whether the car is already promised.

Today the test opens the agenda page, clicks bbVehicleCard and reads only edTypeName from the VehiclePcOfferedDlg. It checks that the field holds "E 220 d" and is read-only, and that no messages appear. The dialog probably has no reservation fields yet. So the dialog needs a reservation section: a label describing the active reservation, a text field with the active reservation's display text, and a field with the count of reservations waiting. The underlying data source also probably has to supply these values.

In the test I read those three controls by name inside the same dialog callback, before it closes. I join them with spaces into one string and assert it equals "Aktivní: Zákazník se rozhoduje Svoboda Petr (Brno) 1". That pins the label text, the combined state, remark and salesman text, and a waiting count of 1, all from the test data. One string keeps the check short. It also makes the expected layout readable at a glance.